The enum values for the dialogs in AlvaDor.Views (dlgTermin, dlgBankeinzug, dlgEditBemerkung) are hard-coded numbers. They should follow the central view/unit IDs in LorleVel.UnitTypeDefs. If those IDs ever change, the dialogs would otherwise silently open or report under the wrong ID.

Right now dlgTermin is 101, dlgBankeinzug is 60 and dlgEditBemerkung is 156. These are literal copies of IDs that other parts of the code use by number. The doc comments say so: ActTermine and ActSonderarbeiten open the Termin editor, DataModulObjekt.PostUpdates checks 60 for the bank data, and FragmentUnterschrift calls 156. Duplicated literals drift when the source changes. The other views are being moved onto UnitTypeDefs constants in the same pass, for example FeuerEditMessung and the Mängel entries in WRM.MDView.

I'll bind each member to its UnitTypeDefs constant: VIEW_EDITTERMIN, VIEW_BANKEINZUG and VIEW_UNTERSCHRIFTNOTIZ. Those constants have to be compile-time values of a type the enum's underlying type accepts. I still need to confirm they currently equal 101, 60 and 156, or behaviour shifts. The comments that cite the numbers may be worth a look too. A test should assert that each enum value equals the intended UnitTypeDefs constant and that the numeric values stay unchanged.